When a GUI element is animated in from a start position with AnimateFrom, it should come to rest at its normal anchored position. Today it can end up somewhere else whenever that position comes from anchoring. Entrance animations should finish where the element normally sits.

AnimateFrom currently takes its target from LayoutRect.X and LayoutRect.Y. It only reads them after assigning this.X and this.Y to the start coordinates. LayoutRect is probably the resolved, computed rectangle, not the anchor value the X/Y properties feed into. If so, tweening X and Y toward it writes a derived position back into the anchor fields, and anchored elements (Right or Bottom, for example) drift. Reading LayoutRect after X and Y have already changed may also return the start position instead of the resting one.

The fix is to capture the intended end values before touching X and Y. For X I take AnchoredRect.Left, falling back to AnchoredRect.Right, then the current X. Y works the same way with Top, then Bottom, then Y. I'm probably mapping X onto whichever horizontal anchor is set, so I still need to confirm how the X/Y setters write into AnchoredRect. Otherwise the Right-anchored case could end at the wrong value. A test should animate a Left-anchored and a Right-anchored element and check that each finishes on its original anchor value.